The luck draw test only covers opening the window, the sync request, the free-chance label, and a free draw that sends the right version and then fails. Nothing covers a successful draw. We don't know whether the wheel stops on the slot the server picked, or whether the reward window appears once the spin ends. Please extend the test so a successful free draw spins to the prize and lands on exactly the awarded slot, with the reward window shown afterwards. This matters because the spin animation and slot highlighting are what players actually see, and they break easily.

Right now the test clears the luck draw cache and clicks the luck draw button on the world UI. It waits for the sync request and replies with a sync response whose item count is zero. It checks the free-chance label and clicks start, then asserts that the draw request carries 3 and 1. Finally it replies with a failure and checks the `LuckDraw_Error_2` tip. Because the sync reply has an empty slot list, the window never has anything to spin over. The test can't reach the success path in any meaningful way.

So the first thing I need is a realistic sync reply. After the existing header fields it should carry a count of 10 and then ten slot entries, each a ushort, ushort, int and byte. I'll set the trailing byte to 0 for the first two slots and 1 for the rest, so the slots are not all identical. I still need to check what that byte means in the parsing code. The point is only that the window gets ten populated slots, matching the ten `LuckDrawUI_Item` entries I read back later.

The failure reply's leading byte changes from 0 to 1 while the error code stays 2. The existing tip assertion still has to hold. I probably need this so the window is left ready for another draw rather than stuck. I should confirm how `GameMsg_S2C_DoLuckDrawFail` handles that byte before relying on it.

Next I click start again and reply with `GameMsg_S2C_DoLuckDrawSuc`. The payload is a byte, a short of 1, an int of 1, ushort 1001, ushort 1 and an int of 0. My reading is that this says prize slot 1 with item 1001, count 1. The spin is animated, so a single frame won't do. I'll drive it with `m_Game.RunUntil` until `UIFlag.UI_Reward` is showing, capped at 600, and assert that it gets there. Polling for the reward window is better than asserting on a fixed number of ticks. It ties the test to the observable end of the spin rather than to animation timing details.

The key assertion is on the slots. I'll read `m_LuckDrawSpring/m_ItemGroup` and require that the set of indices with `LuckDrawCheckBox.isChecked` is exactly {1}. That catches both an off-by-one stop and leftover highlights from slots the spin passed through. Then I hide the reward UI so it doesn't leak into other tests. I'll rename the test to say a free draw spins to the prize. The existing close and cache-clearing cleanup stays at the end.